In the player scene, the interactive car and the walking character are visible from the start. They should stay hidden until the user places them. Clicks on the scene also do not reliably reach the scene's drop zone. A separate full-screen pointer receiver sits in front of it and takes the scene's clicks and drags. What is wanted: picking up the car (or character, marker or resource) and left-clicking the scene places it where the click lands, and each interactive appears only once it has been dropped. This matters because the drop workflow is the only way these objects should enter the scene.

The scene setup wires the interactive's prefabs, the car found through its Rigidbody and the character through its ThirdPersonController, as children of the interactive. The comment says they stand where the interactive is dropped. Nothing deactivates them, though, so both are live as soon as the scene is built. The sequence test checks that the car's prefab is active after the click. That check proves nothing today, because it was already active before the click.

The click side has a second problem. The full-screen pointer receiver comes from a dedicated "PointerManagerView" child of the canvas. Its anchors are stretched to the whole screen and it is moved to first sibling. Much later, after most of the menu windows, a ClickDropHandler is attached to whatever SceneDropZone the canvas holds. So the surface that actually catches scene clicks belongs to the pointer manager, and the drop zone is a different object. A click on the scene probably never hands the selection to the drop zone, or does so only by accident of layout.

I want one surface that is both the drop zone and the pointer receiver. I'll use the canvas's SceneDropZone, found including inactive children, as the receiver. I'll add the ClickDropHandler to it first and the PointerManagerView after. My expectation is that the event system dispatches to handlers in component order, so the click-drop sees a left click before the pointer manager does. That ordering is the point: with something selected, the click should place it, not be treated as a scene selection click. The same object then gets the stretch anchors and the first-sibling move, so it stays behind the windows. The alternative is keeping two overlapping full-screen objects and fiddling with raycast targets or sibling order between them. That is fragile and hides which one wins.

The later attachment of ClickDropHandler after the LocationMarkersMenu must go, or the drop zone would get two handlers. Its comment shrinks to describe only the image targets window. Moving the lookup earlier means the SceneDropZone must already exist when the pointer receiver is set up, before the menu windows are built. I still need to confirm it is part of the canvas itself and is not created by one of those windows. I should also check whether anything else looks up a "PointerManagerView" object by name, since that child would no longer be used.

For the prefabs, I'll deactivate the car and walker game objects right after their references are set on the interactives. Their backing fields still point at them, so dropping can activate and position them. The comment should say they are hidden until dropped. One edge case is the character component being added to the same game object as the car interactive. Deactivating the children does not touch the interactive itself, so its toggle and installers still work.

The test should pin both halves down. Before toggling the car, it should assert the prefab is inactive. After the toggle and a click on the SceneDropZone object, it should assert the prefab is active. Then it should check that the prefab settles at the point where the click's ray meets the map's ground collider. Fetching the InteractiveCar before the toggle makes the first assertion meaningful.